The war-highest wave message cannot be decoded correctly. Its two lists, the waves of a level and the hero positions, are treated as lists of plain integers. The server actually sends structured entries. A wave carries an id, an index and a map id, and a hero position is a composite entry. Reading them as single ints misaligns the stream, so everything after the first list comes out as garbage. The message needs to read and write these entries in their real shape, so the client can use wave and hero placement data.

Right now `GC_WarHighest_Wave_Msg` declares `warhighestWaveList` and `heroXYInfoList` as `List<int>`. Its read loop pulls one `readInt` per element, and its write loop emits one `writeInt` per element. Each real wave entry has two ints, a UTF string and its own optional trailer. The first misread element therefore throws off the following length prefix, the second list and `optionalSize`. Nothing crashes up front; the data is simply wrong. The same int-placeholder pattern sits in the update message and the boss ranking and star gift bag messages, so I am fixing them together.

The approach follows the convention the code already uses for the message itself. I am introducing `WarhighestWaveBean` with `waveId`, `waveIndex` and `mapId`, plus the standard `optionalSize`/`optionalData` trailer and `Read(MsgReader)`/`Write(MsgWriter)` methods. The lists become `List<WarhighestWaveBean>` and `List<HeroXYInfo>`. Each element is built with `new`, then `Read` from the stream on decode and `Write`s itself on encode. The count prefix via `readInt`/`writeInt` stays as it is. I could hand-parse the fields inline in the message. That would duplicate the layout wherever a wave shows up, though, and `GC_WarHighest_Wave_Update_Msg` needs exactly the same entry. `HeroXYInfo` is also reused by the new club castle type. The trailer rule is the same everywhere: write zero unless the size is nonzero and the data matches that length.

Anything that consumes these lists as ints now has to read fields off the beans instead, and that still needs a look across the project. A test should round-trip a message with several waves, including an empty `mapId`, and with hero entries. It should include both a nonzero element trailer and a mismatched one, and confirm that `optionalSize` after the lists decodes correctly. Empty lists should round-trip to the same bytes.